The world selection panel controller names its panel field after "world 1", yet the script is a generic controller for whatever world selection panel it is attached to. The name misleads anyone reading or reusing the script for other worlds' panels. Rename the field so it describes the panel the component controls, with no change in behaviour: transitions, the safe repositioning after "Bring In Back", and the menu-state checks should all work as before.

Right now `World_Selection_PanelControl` caches the `UIPanel` on its own GameObject in `Awake` and hooks `TransitionComplete` to the end of the `BringInBack` transition. It then drives that panel through the "Bring In Back", "Bring In Forward" and "Dismiss Back" transitions. The forward and dismiss calls only happen when `MainMenuGuiManager`'s `menuState` is `WorldSelection`. The field holding the panel is called `_world_1_Panel`, but nothing in the class is specific to world 1. It is always the component's own panel from `GetComponent<UIPanel>()`. So the name is just wrong, and it will confuse anyone who attaches this script to other world panels.

I'll rename it to `_panel` everywhere it is used. That means the assignment in `Awake`, the `GetTransition` lookup, `FadeOutPanel`, `TransitionComplete` (which moves the panel to `_safePosition`), and the two state-guarded transition calls. The field is private, so no other script can refer to it and nothing outside this file needs to change. Since it isn't serialized, Unity has no inspector data tied to the old name either. I considered a more descriptive name like `_worldPanel`, but the class name already says what kind of panel it is. Behaviour must stay identical, so the useful check is manual. Confirm the panel still fades back and snaps to the safe position after "Bring In Back", and that the forward and dismiss transitions still fire only in the world selection state.